Spline interpolation in the WPF chart gives wrong curves. When a series has unevenly spaced or non-unit x intervals, the interpolated segments overshoot or flatten, because the curve does not follow the computed slopes correctly. A series with only two points also fails during slope setup. Curves should pass smoothly through the data for any x spacing, and two-point series should work.

The interpolator computes per-point tangents, ysw for the left end of each segment and ydw for the right end, as dy/dx slopes. It then evaluates a cubic Hermite polynomial using the normalized parameter t with the basis h1 to h4. The Hermite form in t expects tangents measured with respect to t, not x. Since t runs from 0 to 1 over a segment of width x[k+1]-x[k], each slope has to be multiplied by that width. Right now the slopes are used raw, so the curve is correct only when segments happen to be one unit wide. That is why wider or uneven gaps distort the shape. Both evaluation paths, the one indexed by k and the one indexed by i, have the same defect and both need fixing. The fix is to scale ysw and ydw by the local dx inside the result expression. I prefer this to rewriting the basis in terms of x, because it keeps the stored slopes in dy/dx.

For the k == 0 case, ydw reads y[k+2] and x[k+2], which is out of range when number is 2. When there are only two points, I reuse ysw[k], the single segment's slope, which makes that segment a straight line. I still need to check what happens for a single point.

Tests should check that a linear series with spacing other than 1 reproduces the line exactly at midpoints. They should also check that a two-point series interpolates linearly without throwing, and that every segment passes through its own endpoints.